The billing control's predefined total-row presets cover only simple, stamp, ritenuta, VAT-by-task and no-exemption layouts. Callers also need presets that merge the debit/credit columns, with or without the patient's share; a preset that adds no total rows; and a stamp layout where the stamp is shown as an absolute amount but not listed.

The `DefaultPreset` enum under "Creazione preset di righe di totale predefinite" drives which default total rows get built. Its values are Simple, SimpleStamp, SimpleRitenuta, SimpleStampAndRitenuta, VatByTask, VatByTaskStamp and NoExemption. None of them covers merging debit and credit columns, including the patient-specific debit and credit variants, nor an empty configuration. Because of that, callers would have to assemble those rows by hand.

I extend the enum with MergeDebetCreditPatientColumns, MergeDebetPatientCreditPatientColumns, MergeDebetCreditColumns, MergeDebetPatientCreditColumns, Nothing and StampPresetAbsoluteNotListed. The existing members keep their order and values, so anything that stores or compares them by ordinal is unaffected. Adding them to the enum is only half the work. The method that builds rows from a preset, probably a switch on `DefaultPreset`, needs a branch for each new value. Any default case there has to be checked so the new values don't fall through silently or throw. Nothing should produce an empty row set. Tests should pin down the rows each new preset generates and that Nothing yields none.